The "this month" period branch (cboPeriod index 2) computes its date range with vaguely named locals such as `index` and `day_number`. Every form does this same calculation under a different set of names. The locals should be renamed so they say what they hold, using one shared vocabulary across forms. This makes the range arithmetic readable and easy to compare.

When cboPeriod.SelectedIndex is 2, this code takes `index` as today's Day minus one and `day_number` as DaysInMonth for the current year and month. It sets first_date to today minus `index` and end_date to today plus (`day_number` − `index`). The result is the 1st of this month through the 1st of next month, with end_date exclusive, and the second picker shows end_date minus one day. The arithmetic is correct, but `index` reads like a list position and `day_number` like a single date. The comment has to spell out what each one means.

I'm renaming them to `days_passed` and `days_in_month` and updating the comment's example to match. Behaviour stays the same, including the existing mix of DateTime.Now and Today, which the comment already notes. The same branch in other forms uses x/y, x/number (with y/z for year and month), i/j, today/curr_month and currentDays/days. Those get the same two names, and the unrelated single-letter compare results become `compare`. A test should pin down that first_date is the 1st and the picker shows the month's last day, for example on 14 March and at February's end.